After a rewarded video, the prize wheel can only be spun for the first video. On a second video the wheel's spin button probably stays hidden, so the player can't claim the reward. Each video should let the player spin, get paid once, and return.

Today the scene builder makes a separate, inactive "btnSpin" under the game-over panel. It is wired to game.Spin and handed to videos.btnSpin. The wheel has its own "SpinBtn" on the spin panel, wired to wheel.Reset. After a spin that button probably hides itself, since the test expects SpinBtn to be inactive after the click. When the video callback later re-shows videos.btnSpin, it most likely re-shows the orphan button, which sits on a panel that is hidden during the spin flow. So the wheel's own button never comes back.

I'll drop the separate button and point videos.btnSpin at wheel.spinBtn. I'll also add game.Spin as a second listener on it, after wheel.Reset. That keeps the spin panel open, and there is only one button to show or hide. Adding a second button to the spin panel would just duplicate state.

The test should loop over two videos. In each round it should check that SpinBtn is visible, then hidden after the click, that coins grow by exactly one prize per round, that btnWatch is back, and that Home returns to the game-over panel.